The school bell schedule page is unreliable. The loading overlay goes away before the schedule PDF has downloaded. If a building's bell file id is not a number, or the download fails, the error escapes instead of showing the "not available" message. The reload message is registered against the app rather than the page, so it cannot be cleanly detached and may keep firing for pages that are gone. The page built from building data also gets no view model. I want the overlay to cover the whole load, failures to show the no-record message, and each page to own its subscription and binding context.

Right now LoadSchoolBellSchedule has a try block with nothing in it. The finally clause sets IsBusy to false and calls waitingOverlay.HideLoading() at once. Only after that does the real work run. It checks MyBuildingData, converts BellFileID with Convert.ToInt32, builds the mobileFiles URL when the id is positive, toggles SchoolBellPDF and NoRecordStack, and awaits LoaderSchoolBellPDF. So the overlay disappears before the download starts, and nothing guards the conversion or the download. The comment already says a non-numeric id makes Convert.ToInt32 throw a FormatException. That exception, or one from LoaderSchoolBellPDF, leaves the method unhandled and probably ends up in the async lambda of the message handler or whatever calls this.

The fix is to move the whole block inside the try. The finally clause then hides the overlay only after LoaderSchoolBellPDF completes or fails. I am adding a catch that falls back to the same pair the code already uses for "no data": SchoolBellPDF hidden and NoRecordStack shown. That keeps the rule that exactly one of the two is visible, even on error. I could instead validate BellFileID with int.TryParse and leave the download unguarded. But a network or parse failure inside LoaderSchoolBellPDF would still escape, so one catch around the whole load covers more. The existing branches keep their meaning: a null MyBuildingData, or an id of zero or less, shows the no-record message. Only a positive id shows the viewer and downloads, and the viewer is still made visible before its bytes arrive.

The subscription passes (App)Application.Current as the subscriber. MessagingCenter treats the first argument as the subscriber identity, so the registration belongs to the App and not to this page. Any Unsubscribe call that passes the page would not remove it. Handlers from earlier instances probably stay attached and reload pages that are no longer shown. Passing this makes the page the subscriber, and the sender type stays App, so senders need no change. I still need to check whether there is an Unsubscribe anywhere, for example in OnDisappearing. If there is, it should use this and the same message name. If there is none, adding one is worth considering.

The constructor that takes building data currently only assigns MyBuildingData before IntializeView. The header binding and IsBusy probably expect a SchoolBellScheduleViewModel as the binding context, so I set a new one there before the view is built. I should confirm that the parameterless constructor chained through this() does not already set a different binding context that this one would overwrite unexpectedly.

A test should cover these cases. A non-numeric BellFileID leaves NoRecordStack visible and SchoolBellPDF hidden, with IsBusy false and the overlay hidden afterwards. An id of zero or below shows the no-record message without calling LoaderSchoolBellPDF. A positive id keeps the overlay up until LoaderSchoolBellPDF finishes. A download that throws falls back to the no-record state. Sending "LoadSchoolBellSchedule" after the page unsubscribes no longer triggers a reload.